The bullet counter digit-splitting code keeps the digit string of `bulletsCollected` in a variable named `carrot`. This misleads anyone reading the bullet HUD. Give it a name that says what it holds, and keep the displayed digits exactly as they are.

In the HUD update, `bulletsCollected` is clamped to 0–99 and converted to a string. That string is stored in `carrot`. Below 10, `firstNum` is 0 and `secondNum` comes from the string's first character. From 10 up to below 100, both digits are parsed from characters 0 and 1. The results then index `numberTextures` to pick the textures for `bulletDigit01` and its pair. The name `carrot` has nothing to do with bullets. It is unclear why it was chosen, but it reads like a leftover and hides what the variable is. I am renaming it to `digits`, which matches the name I am using in the lock-note display's digit splitter. That keeps the two routines readable side by side.

This is a pure rename. The clamp, the branch conditions and the texture lookups stay the same. I should check that nothing else in the file still refers to `carrot`. No new test is needed. A quick check that 0, 7, 10 and 99 still show the same digit textures confirms nothing moved.